The new network panel lets a player take items straight from the chests: either a number of units of an item, or one specific piece such as a sword sitting in a known chest slot. Nothing today checks such a take against the chests as they are at the moment it runs. Chests can change between planning and execution, so a take could pull units that are gone or a piece that has moved. We want a take to be rejected, with a clear issue, when its units or its piece are no longer where the plan expects them. Separately, counting stock from chests alone should not require passing an empty inventory.

The validator already has a withdrawal check, ValidateWithdrawals, which weighs planned withdrawals against an inventory and a list of container snapshots. Fills and network fills go through it. A panel take plan has two shapes. One is a plain unit take, carrying Withdrawals. The other is a piece take, carrying a Piece that names a chest and slot. For the unit case I can reuse ValidateWithdrawals and pass an empty inventory. Units are taken from chests only, so counting what the player carries would make a take look covered when it is not.

A piece is a single item in a single slot, so a units check does not fit it. I start a ContainerChecks over the current snapshots and call Use on the piece's chest. A null result seems to mean the chest is missing or unusable. In that case it has probably already recorded its own issue, and I don't want to pile a second one on top. Only when the chest is usable and PanelTake.PieceAt no longer finds the piece do I add an InsufficientQuantity issue. That issue carries the chest, item id and quality, a need of 1, a have of 0, and the slot, so a caller can tell which slot went empty. A null plan throws ArgumentNullException, the same way the other entry points guard their arguments.

Panel counting needs totals from chests alone, so I make both arguments to Count optional and nullable. I rename the second one to chests. I still need to check that Stock.TallyInventory and Deduplication.ById handle null, and that no caller passes the argument by its old name. Tests should cover these cases:
- a unit take is valid against the chests it was planned from;
- the same take is invalid once a chest shrinks;
- a piece take is valid while the piece is in place;
- emptying its chest gives exactly one InsufficientQuantity issue that names slot 2.